The page has three reliability problems. When Bluetooth is off, the warning alert is launched from a background thread while the page is being built, so it can fail or misbehave instead of appearing reliably. If the exit confirmation dialog is dismissed without an answer, reading its result throws instead of treating it as "no". Each download also leaves a handler on the download manager's collection-changed event that keeps running after that file completes, so completion work can repeat. All three should behave predictably.

Right now the constructor checks isBluetoothEnabled and, if it returns false, starts the DisplayAlert call inside Task.Run. DisplayAlert is UI work and belongs on the main thread, so a thread-pool call is a bad fit there. Device.BeginInvokeOnMainThread queues the alert to run after the constructor returns, so the page can still finish building first. It also runs the alert on the thread the UI expects. The follow-up behaviour, opening settings or not and then killing the process, stays as it is, and I update the comment to match.

In the exit path, ConfirmAsync returns a nullable bool and the code calls .Value on it. A dismissal that gives null would throw. Coalescing with ?? false treats a dismissal as declining to exit, which is the safe reading of an unanswered prompt.

The download handler is an anonymous lambda added to downloadManager.CollectionChanged. Because it is anonymous, nothing can ever remove it. Each started file adds another one, and every collection change runs all of them. A handler whose file already shows COMPLETED can run the checksum block again on a later change. I keep the handler in a local variable that is declared as null first, so the lambda can refer to itself. Inside the COMPLETED branch it unsubscribes itself before doing the checksum work, and it is attached only after it is defined. Handlers for files that never complete are still left attached, and that probably needs a look separately. Tests should check three things: the completion branch runs only once per file across several collection changes, dismissing the exit dialog does not throw, and the Bluetooth alert shows up on the main thread.